Four faults in the eye-break reminder app need fixing. After the first cycle, the hourly stretch reminder comes up every second reminder instead of every third. The template dialog puts each text on the wrong interval: what I type for the 20-minute reminder appears as the hourly one, and the reverse. Locking or unlocking the PC toggles the timer instead of pausing on lock and resuming on unlock, so after a popup a lock can start it. Restoring the window from the tray leaves the Mail and Template menu entries hidden.

In mTimer_Tick, a count divisible by 3 shows mMsg1 and resets mCountPopup to 1. The increment after that makes the count 2, so every later cycle hits the multiple of 3 one tick early. Resetting to 0 instead lets the increment bring the count back to 1, so the pattern repeats as two mMsg2 reminders and then one mMsg1. The comment needs rewriting to match. In mBtnTemplate1_Click, mTxt1 is assigned to mMsg1 and mTxt2 to mMsg2. mMsg1 is the every-third reminder, so the first box, which is meant for the frequent reminder, has to feed mMsg2, and the second box has to feed mMsg1. Blank text is still accepted.

SystemEvents_SessionSwitch flips mTimer.Enabled and ignores the switch reason. A popup stops the timer, so a lock that arrives while a popup is open starts it. I'll switch on e.Reason instead: SessionLock stops the timer, SessionUnlock starts it, and every other reason leaves the timer alone. Checking the reason is simpler and more reliable than trying to track timer state around popups.

When the tray icon is clicked, the form becomes visible again, but mailToolStripMenuItem and templateToolStripMenuItem stay hidden. Something probably hides them when the form goes to the tray, and I'll check where. I'll make both items visible again before showing the form.

Tests should check that six ticks give 20, 20, 60, 20, 20, 60. They should check that the template's first box drives the frequent reminder and that the default restores both texts. They should check that lock stops and unlock starts the timer, including after a tick. They should also check that File shows Mail, Template and Exit after a restore from the tray.